The proxy classes, chiefly the partial class Arbeitsschema, no longer build cleanly: several partial files of the same class each declare their own server class name constant, so the compiler sees duplicate members. The class should compile again, and every server call should still reach the same server class.

Arbeitsschema is split across many partial files, and each one carries its own public const ServerClassName with the same value, "ZaldeRia.SD.Arbeitsschema". One copy even adds `new`. In a partial class these all merge into one type, so the duplicates clash. Making the values agree does not help; the members must not be repeated at all. The methods never read the constant. Each one passes the literal "ZaldeRia.SD.Arbeitsschema" straight to RunClassMethodS. So I drop the declaration and its doc comment from this file, and do the same in the other partials. Einzahlungsschein, Gebinde and Bvg get the same cleanup.

Dropping the constant removes nothing the methods depend on. Still, any caller elsewhere that reads Arbeitsschema.ServerClassName needs a look, because it probably has to keep resolving against some single declaration or the base type. A test should pin down that the assembly compiles. It should also check that each proxy still dispatches to the exact server class name, since a mismatch only shows up at run time.